The forms project no longer builds against the current logic library because the "operate" delay type member has probably been renamed there. The delay-type view model must compile again. Non-delay elements should still report the operate kind, and that kind should still be titled "Срабатывание".

Two places in this file refer to DelayType.Operate. The first is the getter that falls back to it when LogicElement is not a Delay. The second is the switch that maps a value to the Resources title ending in "Срабатывание". The library's enum now probably names that member Work. I could add an alias in the library, but these references should simply follow the new name. That keeps the behaviour the same: a non-Delay element reports the work/operate kind, and Return keeps its "Возврат" title. The comment above the getter still says "Operate". I leave it as is, because it still describes the concept.

The project probably needs other adjustments for the updated library too, and I should check each one. Some version uses might need to resolve to Melrevio.CZGLib.CZG.Version. A GetDoublePrecision extension call might need to become a static Utils call. A test should pin two things: the getter returns Work for a non-Delay element, and Work maps to the "Срабатывание" title.